When a user picks a writer for a project, its parameter set should be available to view and edit. Today this works at best for the eWriter Pro2 on 8‑bit drivers. Other 8‑bit writers get no parameters, and no 32‑bit writer does, so settings such as buzzer control or the programming package cannot be changed. The goal is that choosing a writer yields parameters of the right shape for the driver, that edits to them are kept, and that they come back intact after the project is saved and reopened. Without this, per-writer settings are silently lost.

IC_Manager_Agent finds the struct for a writer's parameters (the one MCU_Info.WI_Data points at) by name. It looks the name up from the MCU's ParameterType in one of two tables, one per driver width. The 8‑bit table maps only emeWriterPro2Param to "PRO2_PARAM_8BIT", and the 32‑bit table is empty. So for any other writer, and for every 32‑bit writer, GetWriterParam has nothing to give back. Even the one name that is mapped probably has no managed type behind it yet, since the lookup needs a real struct with that name to marshal into.

I'll define the two layouts in HOPE5000.Core as sequential, Ansi structs: PRO2_PARAM_8BIT and PRO2_PARAM_32BIT. Their string fields are ByValTStr sized to ManagerType.MAX_LINE, followed by the byte, ushort (8‑bit only), bool, int and IntPtr fields in native order. Then I'll fill in the tables. On the 8‑bit side, eLink, eWriterPro, Pro2, BX_Pro, the gang writers, the RF variants, eLinkPro2 and Pir all share the 8‑bit layout. On the 32‑bit side, eWriter32, eLinkPro2, Pro2_32 and GangWriter00_32 share the 32‑bit layout. I prefer keeping the lookup data-driven over a switch in the agent. Many parameter types share one layout, so a table entry per type is the smallest change. emElinkPro2Param sits in both tables, which is fine because the driver width chooses the table.

The fields are read and written by name through Syvadex.Util.Tool, so names and types must match what callers use exactly. Examples are BuzzerControl as a byte and UserSelectProgrammingPackage as a string. A mismatch would fail quietly at run time, not at compile time. Field order and sizes also have to follow the native side, or the marshalled data will be shifted.

The test should go through the path MainViewModel.PrepareWriterParam uses. It sets DeviceType on the MCU info and calls UpdateMcuInfo, then checks that ParameterType comes out as the expected emParamType. It then checks that GetWriterParam returns the expected struct type and changes BuzzerControl and UserSelectProgrammingPackage. After UpdateWriterParam, SaveFile and a reopen, it checks that both values survive. Running it as a theory over an 8‑bit Pro2 and a 32‑bit Pro2_32 covers both tables. The test file needs a using for Syvadex.Util for the field helpers, and it releases each opened file's data at the end.